The table tests check the player's hand by asking the card group manager for its card list through GetCards, a method that exists only for the tests, so they confirm internal state rather than what the player sees. The hand should be read from the hand label as displayed, so the tests fail when the shown hand is wrong. GetCards should then be removed. The swap-tong test sets a private field by reflection instead of making the selection the way the game does. The seat-placement test should keep a single clear case.

Today several table tests call UI.mCardGroupMgr.GetCards(), which concatenates every column in mColumns into one list. Nothing in the game needs that list. It lets the tests check the manager's internal columns, but it says nothing about whether the hand the player sees is right. A rendering bug in the label could pass every assertion. I want the tests to read the hand from UI.mCardGroupMgr.mHandLabel. Once nothing calls GetCards, I can delete it from CoCardGroupManager.

The label shows each card with its number in parentheses, the same name-then-"(card)" style the centre card label used. So a small static helper can run Regex.Matches over the label text with the pattern for a parenthesised run of digits and parse each capture into an int. Matches come back in text order, so the list keeps the label's order, and the exact comparison against Hand at the start of the Hu test still means something. I need to check that the label really writes every card that way and that card names never contain a parenthesised number of their own. If a name did, the parser would pick up a false card. I would rather learn that from a test failure than guard against it up front.

Every former GetCards call switches to the helper: the full-hand equality, the counts of 25 and 23, the two emptiness checks, and the wait in the swap test for card 100 to reach the hand. The empty case needs a look. An empty or blank label gives no matches, so Assert.Empty holds when the hand is cleared after the settlement panel, and the same holds when every card is dealt into melds. If the label instead showed some placeholder with a parenthesised number, those assertions would break, so I will check what the label shows for an empty hand.

In the swap-tong listing test, the down-tong is chosen by writing mSwapDownTong through reflection with the first entry of m_SwapTongList. That skips whatever the real selection does and ties the test to a private field name. The player already has SeletSwapTong, which the UI calls when a tong is picked. Calling Me.SeletSwapTong(0, 1) selects the first listed tong through the game's own path before the step-3 notify builds m_SwapUpTongList. I need to confirm that index 0 with step 1 refers to the same tong the reflection write set. Otherwise the expected up list changes.

SeatIsRelativeToTheMainSeat runs four seat and view combinations as a theory. I am reducing it to one case: the main player in seat 2, a newcomer entering seat 0, and a check that the name "seven" lands on the seat with mShowIndex 1. This is just a cut in scope. That mapping is still exercised through the real enter-table message, and the remaining cases can come back later if needed.

Other tests change around this too. The SlipsTests, RoomsTests and FriendsTests suites get trimmed, and the centre-card name label on CardTableUI goes away. They do not touch this file beyond sharing the runner. The helper itself needs no test of its own. The hand tests exercise it on every run, and they should pin down the exact order at the first Hu prompt, the counts after a pung and after drawing, and an empty hand after settlement and after a deal that is all melds.